The inspector plugin still refers to the layout enums by several legacy spellings. Alignment values use eGUIAlignmentMode_PixelsForward_PixelsReverse, grid rows use eGridLayoutMode_ProportionalWidthAndHeight, and the "no dock" sentinel is eDockContainerType.Invalid. Other plugins use yet other aliases for the same meanings. The enums are being reduced to one name per meaning: Pixel, RemainderProportion and eNone. The inspector needs to build against those names and behave exactly as it does now. That means the same pixel offsets, equal-height grid rows, and docking only when a target dock is given.

The inspector module builds its window in CreateWindow and then sets a lot of GUIAlignmentInput values by hand. These include the 40-pixel MinWidth on the scroll panel, the Top of the sticky header that follows the vertical scroll value, the content panel's Top, the test window's Left, Top, Width and Height, the 12-pixel top and bottom margins on sticky children, and the search box text offset. Every one of them is built with eGUIAlignmentMode.eGUIAlignmentMode_PixelsForward_PixelsReverse. The stacked-panel grid inserts each row as a GridLayout of 1.0 with eGridLayoutMode_ProportionalWidthAndHeight, so the rows share the height equally. Docking uses eDockContainerType.Invalid as a sentinel. It is the initial value of targetDock when Ide.Params is parsed, the default for CreateWindow's _targetDock, and the value checked before calling GetDock and DockGadget.

The underlying problem is naming drift. The same meaning appears under different spellings across the plugins. For plain pixel offsets I see Relative, ABSOLUTE and SCREEN_SPACE. For proportional grid rows I see Relative, STRETCHED and WEIGHT. The enums are converging on one spelling each: Pixel for pixel alignment, RemainderProportion for a row or column that takes a share of the leftover space, and eNone for "no dock". The old long-form names will not survive that, so this file has to move to the canonical names.

I am mapping each call site by what it means, not by which alias it used. Every alignment here is a pixel count, whether a fixed size, a scroll-derived offset or a margin, so all of them become Pixel. The grid rows are weighted shares of the available height, as the comment notes, so they become RemainderProportion. I considered keeping the old names as obsolete aliases on the enums. I decided against it: that keeps the ambiguity that produced the drift in the first place, and it hides whether a call site really meant pixels.

The docking sentinel needs the most care. The Params initialisation, the CreateWindow default and the `_targetDock != ...` check all have to move to eNone together. If any one of them is left behind, the window will either try to dock into a non-existent container or skip a real target. The numeric value of eNone may differ from the old Invalid. That does not matter inside this file as long as all three places agree. I still need to check whether a dock type ever reaches this code as a raw integer, for example from persisted layouts or from the caller's Params. If one does, an old stored value could no longer match the sentinel.

Other plugins need the same treatment. The DnD gadgets, the extensions config list and the start screen all use the aliases, and each has to be mapped by intent the same way. Any remaining references elsewhere in the project, including layout XML or style files that name these modes as strings, still need a look before the old names can go.

A test should pin down the following. An inspector opened without a target dock is not docked through GetDock, and one opened with a target dock and tab is docked there. With the sticky header on, the header's Top equals the current vertical scroll value, and turning it off puts the Top back to 0. The scroll panel keeps its 40-pixel minimum width. Sticky children get 12-pixel margins, and the bottom margin goes only on the last child. Grid rows built from stacked gadgets end up with equal heights.